In the tick grids, pressing Space toggles the tick on the current row and is meant to move the cursor down, so a run of ticks can be set from the keyboard. When a search filter hides some rows, this breaks. If the row below is hidden, the cursor does not move and the run stops. The last row that can actually be seen is also not treated as the last row. The cursor should skip hidden rows and go to the next visible one. On the last visible row it should stay on that row, as it already does on the true last row. This applies to every grid with this Space handling.

Today each Space handler (grid1_KeyDown here, and the matching grid2 handler) toggles "tik1"/"tik2" on the current row. It then compares CurrentCell.RowIndex with Rows.Count - 1. On the final row it moves to column 2 of the same row. Otherwise it sets CurrentCell to column 1 of RowIndex + 1. That arithmetic ignores visibility. When the search filter has hidden the next row, assigning CurrentCell to it throws. The surrounding catch swallows the error, so the tick sticks but the cursor stays put. The "last row" check has the same flaw: the last visible row is not at Rows.Count - 1 when rows after it are hidden.

The fix is to ask the grid for the next visible row with Rows.GetNextRow(currentIndex, DataGridViewElementStates.Visible). When it returns -1, nothing visible follows, and I keep the existing behaviour of moving to column 2 on the same row. Otherwise I move to column 1 of the returned index. I could loop manually over the Visible flag on each row, but GetNextRow already does exactly this and reads clearly. I keep the try/catch, because the toggle must stand even if moving the cell fails for another reason. The comment that describes swallowing the hidden-row error needs rewriting, since that no longer happens on this path.

The same pattern appears in several other forms in this namespace, so I apply the identical change to each grid handler and update their comments. A test should filter a grid so hidden rows sit between visible ones, press Space repeatedly, and check that the cursor lands on each visible row in turn. It should also check that the tick toggles, and that on the last visible row the cursor moves to column 2 of that same row.